Tests cannot look inside a tenant database as an operator would, because the sa helper only ever connects to master. We want tests to check the users and roles of a tenant restored from a backup. That matters because a restored database could keep the source tenant's login user, or miss the new tenant's db_owner membership.

Today OnServerAsync in BackupTests opens a SqlConnection as sa with Database=master hard-coded in the connection string, runs a scalar, and maps DBNull to null. Checks such as DATABASE_PRINCIPAL_ID or sys.database_role_members are scoped to the current database. From master they would answer for the wrong database, so the tenant tests cannot assert that a database created with --from-backup dropped fa_one_{tag} and made fa_three_{tag} a db_owner.

I am adding an optional database parameter that defaults to "master". Existing callers stay untouched that way, and the name is interpolated into the connection string. A USE prefix inside the SQL would also work, but it is clumsier for every caller. The names passed in are test-controlled tenant database names like ElsaNix_{three}, so interpolation is acceptable here. I also update the summary so it no longer says master. The tenant test should pin down a null principal id for the old user and exactly one db_owner membership for the new one.